A hierarchical grid whose child bands load on demand cannot know at page render which column types it will show. The shared editors loader must still provide both the number and the date editor, and that setting should have a clear, readable name rather than a bare number.

The loader holds an internal int Flag. Its comment gives the values: -1 not initialized, 0 nothing requested, 1 number editor requested, 2 date editor requested. A grid that loads bands on demand cannot inspect those bands' columns when the page renders. It probably has to request both editors up front, which makes 3 a natural value, but a literal 3 at the call site tells a reader nothing.

I will add a small nested static class, SharedGridEditorsLoaderFlag, next to Flag. It holds an internal const LoadOnDemand = 3, documented as meaning both editors. I prefer this over an enum because Flag stays an int and the existing code that compares it to numbers keeps working unchanged. I still need to check that the code acting on Flag treats 3 as "both editors" and does not fall through as unknown. A test should confirm that a load-on-demand grid leaves Flag at LoadOnDemand and that both editors are initialized.